From the product search grid, there is no way to see how much stock the selected product has in each branch or warehouse. Users have to leave the search to find out. They want to check the per-location stock for the highlighted row directly from the search's context menu.

Productos_BUS already has context-menu handlers that act on the current grid row. Sending to labels and opening the product both read the product code from column 0 of the current row, and they bail out when the grid is empty. A form called PRODUCTOS_CONSULTA_SUCURSALES exists for showing stock by location, and it takes a product through RECUPERO_DATOS_PRODUCTO. Nothing in the search reaches it. I'll add a handler for a new mConsultarSucursal menu item. The item itself needs to be declared in the designer file. The handler follows the same pattern as the other handlers: it exits if RowCount is 0, passes the code of the current row, opens the form with ShowDialog, and then calls Dispose. Opening it modally keeps the user anchored to the search. Disposing it afterwards probably resets the default form instance for the next use.

The test should click the item through the existing F1 flow. It should read the first grid row of the dialog, where the first column is the depot and the second is the quantity, then close the dialog. The assertion is "Deposito 1 5", which matches the 5 units the test product is created with.